In the 21-day daily bonus popup, tapping a future day's tile does nothing visible, yet it still moves the saved streak forward. A player can skip days of rewards, or lose them, just by tapping the wrong tile. Only claiming today's tile should advance the streak, and tiles for days not yet reached should not respond as if they were claimable.

When the popup is built on the expected day, each tile is set up by its position relative to `selected`. The tile at `selected` gets `initBonusSelected()`. The tiles in the final else branch, probably the days still ahead, get `iniBonus(true, false)`. From the old comment, that first flag probably marks them as selected, so they pass the click check. In the click handler, the reward goes out only when `bonus.id` matches `bonusEmpties[selected].id`. But `setDaySelected(selected + 1)` sits outside that block and runs for any non-null tile. So a tap on a future tile gives nothing and still moves the stored index forward, and repeated taps can push it well past where it should be.

I'll fix this in two places. Those tiles will be set up with `iniBonus(false, false)`, so they no longer look or act claimable. I'll also move `setDaySelected(selected + 1)` inside the matching-id branch, next to `popupManager.CloseDialog()`. That way the index advances only when a reward is actually paid, even if some other path marks a tile as selected. A test should check two things: tapping a non-current tile leaves the stored index unchanged, and claiming today's tile raises it by exactly one.